Our Jet SQL compatibility layer needs regression tests for two Access behaviours that existing code relies on. First, a boolean column set to `true` must match a filter of `= -1`, because Access stores true as -1 and old queries compare against -1. Second, a select list may refer to the aliases of other items in the same select, and the HJ1_2 summary view depends on that to derive one total from two others. Both need to be pinned so a later change to the translation cannot quietly break them.

The existing Jet data test covers string functions such as left, right, mid and len, CSTR and cdbl conversions, and `delete *`, all run through the `Sql` helper. It does not check boolean literals. Access treats true as -1, so old code writes `hc103 = -1`. If `true` were stored any other way, for example as 1, that filter would match no rows and fail with no error. I add an insert of `('110000', true)` into HC11 right after the existing function assertion, followed by a single-row check on `hc103 = -1`, before the HZ2 delete. That keeps the case next to the other literal-translation checks without a separate fixture.

The second behaviour belongs in its own fact. Access lets a select item use another item's alias, such as HZH3056 or HZH3031, by name. Standard SQL generally does not, so the translation layer has to handle it. The most direct test goes through `ViewHJ1_2.SummaryData`, because that is the real query that relies on it. I create the view with `CodeTableImport.CreateViewHJ1_2()`, seed one row each in HC71, HJ1_2 and HJ1_21 for year 2008 and code 4411, and point `ViewHJ1_2.Connection` at `AppConfig.GxConnection`.

The assertion checks five values from the first row: HZ002 and HZ003 as "4411", HZH3031 as 50.0, HZH3056 as 30.0, and the derived HZH3032 as 60.0. Checking the two source items alongside the derived one means a wrong result can be traced to either the inputs or the alias resolution. The arguments "1", "110000" and 4 are what the view probably expects for a level-4 industry breakdown under region 110000. That still needs a look against the `SummaryData` signature before I commit to them.